When a Diagnostic session is saved from the impedance module and then printed, the reflex matrix element should show the thresholds that were found. Their cells should be filled in the pass colour, as the module shows them on screen. Right now the printed matrix of such a saved session does not appear to show them, which makes the printout less useful than the screen. The saved session should carry what the print needs to draw those cells.

In the impedance test logic, at the point where test settings are handed out, the current code calls SetTestSettings on the left and right reflex matrix data objects, reflexMatrixDataLeft and reflexMatrixDataRight. It never calls it on testData. If the saved session is built from testData, its settings are probably empty or default. Because of that, the print element probably cannot place or colour the threshold cells when it rebuilds the matrix from the stored session.

My fix is to give testData the same testSettings right after the two reflex objects get theirs. That keeps one source of settings and does not make the print side guess values or read them from somewhere else. I still need to check how the print side reads settings from a session, and whether other paths that build testData need the same call.

The test should go through the real save path. I will use the simulation data folder, start an ImpModuleHost, choose the "Diagnostic" protocol, run it with a 120000 timeout, and click saveButton. Then I build a PrintUIReflex from the client's IMP sessions, with print settings for the right ear, index 1 and a border. It should print onto a white 705 by 300 bitmap. The test then asserts that at least one pixel is in the pass colour (192, 235, 192). Checking for that colour shows that threshold cells were drawn, without tying the test to exact layout positions.